If a goon is restarted while a forced animation clip such as "fall down" is still playing, it stays stuck. It does not go back to its normal idle, walk or run animations, and it ignores later forced clips. A restart should return the goon to normal animation, and the next forced clip should play.

GoonAnim.Restart clears falling and blocking, stops goon.anim, stops all coroutines and starts Start again. It leaves forcingAnim alone. A forced clip probably sets forcingAnim, and the code that normally clears it runs in a coroutine. That coroutine dies in StopAllCoroutines, so the flag stays true after a restart. The regular animation selection probably bails out while forcingAnim is set, and so does ForceAnim itself. That would explain both symptoms. The simplest fix is to reset forcingAnim in Restart next to the other state flags. Clearing it at the top of ForceAnim would only cover the second symptom, and the locomotion logic would still be blocked. I should also check for any other state that the forced-clip coroutine normally resets.

The test should force "fall down", let some frames pass, and call Restart. After enough frames it should assert that "fall down" is not playing and that one of idle, walk or run is. It should then force "fall down" again and check that the clip plays on the next frame.